Across the RTF writer classes, nearly every small method and property getter is marked to forbid the JIT from inlining it. The style and colour getters, GetStyle, DesignModelUtils.GetNextSibling and the PseudoVocabManager methods all carry it. Nothing in the code explains why. It adds noise to trivial getters that only return a fixed control word, and it blocks an optimisation the runtime would otherwise apply to code called for every run of text written. I want these hints gone so the runtime decides for itself, with the RTF output unchanged.

Right now the style helpers decorate each getter with MethodImpl(MethodImplOptions.NoInlining). That includes NormalColour, HighlightColour, SuspectSyntaxColour, SuspectSemanticsColour, CodeSpecificColour, the five font getters, FontSize, the bold and italic on/off getters, Paragraph and Tab, and also GetStyle. Most getters just build a constant RTF control word such as \cf3, \f2, \b0, \i or \tab and return it. DesignModelUtils.GetNextSibling carries the same attribute. So do the PseudoVocabManager constructor and its mapping methods: GetCorrespondingCodeType, GetCorrespondingPseudoType, GetCorrespondingEndTag and IsIntermediateElement. Each of those files imports System.Runtime.CompilerServices only for this attribute.

I can see no reason for the attribute. No comment ties it to a need, and these members have no behaviour that depends on their own stack frame. The cost is real, though. Tiny constant-returning getters are exactly what the JIT would inline. Forcing a call for each one adds overhead to code that probably runs once per formatted fragment. It also makes every getter harder to read.

I could swap the hint for AggressiveInlining, but that would just replace one unexplained instruction with another. The JIT already inlines small getters like these on its own. The constructor and the larger mapping methods in PseudoVocabManager should be left to its normal heuristics rather than pushed either way. The cleanest fix is to drop the attribute everywhere and keep every method body exactly as it is. The comments and the returned strings stay untouched.

Once the attribute is gone, the System.Runtime.CompilerServices import becomes unused in each file that has it. I'll remove it in the style helper file, in DesignModelUtils and in PseudoVocabManager, but only after confirming nothing else in those files uses that namespace. I still need to search the rest of the project for callers that might depend on these frames existing. Anything walking a StackTrace, using GetCallingAssembly, or matching method names from stack frames in logging would be affected. That probably doesn't exist, but it needs a look before I call this a pure cleanup. Reflection over these members by name or signature is not affected, since the members themselves are unchanged.

As for edge cases, the Paragraph getter returns a verbatim string with an embedded line break, and the comment says that break is part of the output. Nothing here touches it, but a test should guard it. GetStyle always emits both an on and an off control word so a style never carries over from the previous run. That contract must hold. PseudoVocabManager loads its vocabulary only once per process, and later instances skip the file prompt. Removing the attribute from the constructor must not change that, and it shouldn't, since the guard lives in the body.

Tests should pin down the exact strings: the colour getters returning \cf3, \cf4 and \cf5, the font getters returning \f1 to \f4, and the bold/italic on/off pairs returning \b, \b0, \i and \i0. Tab should return \tab, and Paragraph should include its line break. GetStyle should always emit both the on and off words for bold and for italic fonts. The mapping methods in PseudoVocabManager need a round-trip check between GetCorrespondingCodeType and GetCorrespondingPseudoType for the block kinds. Finally, comparing full RTF documents produced before and after the cleanup would be a good catch-all.